The quest scripts subscribe and unsubscribe from EventManager events through local variables named `obj` (and `obj2` where there are two). These names say nothing about what the variable holds, which makes the handlers harder to read and review. The wanted outcome is descriptive variable names that make clear each one is the event manager. Behaviour stays the same.

In OnStart this quest fetches the global EventManager through World.GetGlobalComponent into a local called `obj`. It combines a new EventHandler<LevelFinishedEventArgs> for LevelFinished into OnLevelFinished. OnStop fetches it again and removes a fresh delegate to the same method, which the existing comment explains detaches the one added earlier. The logic is fine; only the name is uninformative. I'll rename the local to `eventManager` in both methods. I'll leave the structure alone: no cached field and no switch to event syntax, since either would change more than the readability issue asks for.

The sibling quest that handles both OnSkillActivated and OnLevelFinished has `obj` and `obj2`. There I'll use `skillEventManager` and `levelEventManager` so the two lookups stay distinguishable. The comments stay as they are because they remain accurate. No behaviour changes, so no new test is needed. At most, I'd run the existing quest start and stop paths to confirm the handlers still attach and detach and that everything compiles.